The lock dialog only offers checkboxes for input signal and output EQ channels. Input-side EQ channels cannot be locked, because no checkbox for them is shown or wired up. Users need to lock selected input EQ channels alongside outputs so those settings stay protected.

The dialog builds its checkboxes in rows keyed by num2, and the output row is filled from lockedValue. The output row (num2 == 2) gets its Checked state from GetOutEQ(num) and is limited by modePara.CountOutPut. Row 1 has no such branch. So its boxes are never initialized or shown, and the input EQ lock bits cannot be edited here. I'll add a matching branch for num2 == 1, limited by modePara.CountIntMid, which reads GetIntEQ(num) and makes the box visible. That mirrors the output case rather than inventing a new path. I still need to check that the OK handler writes row 1 back into the intermediate-EQ bits the same way it does for outputs.

For the test, listCb[2] is the box I already check for output EQ 0. I'll also check listCb[1]. After BtnOk_Click, locked.GetIntEQ(0) should be true and GetIntEQ(1) false, while the existing password-CRC and output-EQ assertions stay as they are.